The disk picker shows the Windows system drive twice. It appears once at the top, where it can be picked, and again from the platform's own drive list. That second copy can come back marked as protected, because a fixed disk counts as protected, so the user sees the same drive both enabled and greyed out as locked. The picker should list the system drive exactly once, first and pickable. Other protected drives should stay locked, both on screen and to screen readers. The picker also has to build against the reworked panel components.

Right now the picker builds the system drive by hand from Path.GetPathRoot(Environment.SystemDirectory), falling back to "C:\\", with IsProtected set to false. It then appends everything QuasaLor.Platform.Disks.Volumes.Read() returns. The existing comment already admits the problem: if the platform read also reports that root, it is listed twice. Each button takes its enabled state and spoken text straight from disk.IsProtected. So the duplicate entry for the system drive, which the platform probably marks as protected because it is fixed, shows up as a disabled "locked" row beside the real one.

I'll filter the platform list so any entry whose Root matches the hand-built root is dropped. The comparison is case-insensitive with StringComparison.OrdinalIgnoreCase, the same one the picker already uses against current. The code also suggests another route: dedupe after the fact, or let the platform's entry replace the hand-built one. I prefer keeping the hand-built entry, because its position and pickability are exactly what we want. Letting the platform entry win would bring the protected flag back.

On top of that, I'll compute a locked flag per button as disk.IsProtected && disk != volumes[0]. Spoken and IsEnabled then both use locked. The first entry is always built with IsProtected false, so this is belt and braces, but it states the rule plainly: the system drive is never locked. If VolumeInfo is a record, the != is value equality. That is still fine, since the filter already removed any twin. The comment above the list needs rewriting to say the drive is always first, always pickable, and that the platform's entry for that root is left out.

One edge case is the root format. Path.GetPathRoot gives "C:\\" with the trailing separator. If the platform reports roots without the separator, the filter won't match. I need to check what Volumes.Read produces. Where needs System.Linq, which is probably covered by implicit usings, but I should confirm. The component APIs have also changed, as the catalog samples show with LedNumber and LedMeter parameter renames. So MonoLabel's tracking and bold become trackingEm and medium, KeyKind.Plain becomes Raised, and PanelCard's padded and inset become a padding argument. The QuasaLor.Painel using is no longer needed here.

A test should pin down several things. The system drive appears exactly once, first and enabled, even when the platform returns it as protected and with different casing. Other protected drives are disabled and their spoken text carries the locked suffix. The drive matching current gets the Accent kind, and the rest get Raised.